Host-level tests that start the game are not isolated. Static state left behind by an earlier test in the same process can carry into the next one. The clearest case is the context that is meant to outlive scene loads. Each such test should begin from a truly fresh run so results don't depend on test order.

These tests call host.Start with default HostSettings. Then they expect the first-run Facebook login reminder (the CloseButtonModalWindowDrawer modal) and a CasualMahjongContext that FindObjectOfType can reach. That context is built to survive scene loads, so it is probably held in static fields. Start likely resets the engine but not those statics. A context or flag left by a previous test can then suppress the reminder or hand back a stale context. The new job tests follow a fuller sequence: FreshRun.ClearStatics, Engine.Reset, FacebookStandIn and AdMobStandIn reset, prefs, then loading the first scene. I want the same entry point here.

I'll keep Start as it is rather than widening it, since other callers may rely on what it does now; that still needs a look. These two tests switch to StartFresh, which starts from cleared statics. The tests should pin down three things: the reminder appears on fresh prefs, the context is found after start, and no exception is recorded.